A tank file saved with bore and stroke in millimetres does not survive being reopened in other units. If I open it with bore and stroke in inches and length in metres, the bore shows rounded (100 mm becomes 3.94 in). Saving again then writes the converted-back value instead of 100. Values should read back and save exactly as they were, and the product code should stay the same.

Today LeggiDati passes the first four text boxes through LeggiInUso and stores the result directly in SerbatoiClasse1. Bore, stroke and both pressures are converted from the unit in use to the standard unit. The text boxes hold values already rounded to the display unit's decimals, so 3.94 in converts back to about 100.08 mm rather than 100. That drift ends up in the saved file and can alter the calculation and the code in TextBox7. I could show more decimals or keep the unrounded values beside the text boxes. Rounding each converted value to the standard unit's decimals with DaiDecimaliUnitaStandard is simpler and covers every path that reads the form. The tank bore from ComboBox1 and the volume are read with Val and need no change.

A related risk is switching units from the main form's menu while the tank form is open. So FormPrincipale should hide while the groups, tank or booster form is open and come back when it closes, as DefinizioneDati already does. The test should save in mm, reopen with inches and metres, and check that the bore shows 3.94 and the code is still 128B125A890OP. It should then save again and check that lines 8 and 10 are still 100 and 500, and restore the standard units at the end.